Several source files pull in whole namespaces such as RtsClient, SusanooPlugin and the UserData sub-namespaces, even though each file needs only one or two types from them. This risks name clashes and hides real dependencies. Each file should import only the types it actually uses, and keep its current behaviour.

In RtsBattlePlayerStart, the file imports all of RtsClient plus Jalsato.Service.Susanoo.LocalData. The only outside type it seems to need is RtsResponse, so I will narrow the import to a single alias for it and drop LocalData, which looks unused. The status check builds the response status from RtsResponse.RtsStatus and RtsResponse.Error.Empty. The shield-add handler elsewhere now compares status with the plain value 1, so I will assign 1 on success and 0 otherwise, in the same shape.

This rests on an assumption I still need to check. The status field must accept an int, and Status_Success, Fail and Error.Empty must equal 1, 0 and 0. If they do not, the literals change behaviour without any error. The JSON casts stay as they are, and the code still assumes both keys hold integers. A test should feed in status 1 with code 0 and expect success. It should also check that any other status, or any nonzero code, gives failure.